The switch that picks how to parse a platform update record matches its entry version against bare integers 1 through 5. These magic numbers hide which record format each branch handles, and they drift from the version type the rest of the update code uses. Each branch should name the update-record version it handles, and parsing must still build and send every version 1 to 5 to the same record type and parsing steps as now.

Today the switch on EntryVersion in the update-processing code has the labels 1, 2, 3, 4 and 5. Version 1 builds an ISOUpdateRecord1 from attributes such as Date. Version 2 also fills an ISOUpdateRecord1, through UpdateRecordValuesVersion2. Versions 3, 4 and 5 build ISOUpdateRecord3, 4 and 5, each stacking the lower-version parsers, as the comment above the version 2 branch describes for versions 2 to 4. The branches work by number only, and nothing at the label ties "3" to the ISOUpdateRecord3 path. The record assignment casts EntryVersion with (uint), so EntryVersion is probably not a plain integer. If it is typed as the ISOUpdateRecordVersion enum, integer labels other than 0 do not convert to it implicitly, and the switch probably does not build at all. I need to confirm how EntryVersion is declared.

I plan to use ISOUpdateRecordVersion.V1 through V5 as the case labels. Casting EntryVersion to int inside the switch expression would also make it build, but it keeps the magic numbers and throws away the type information. Named members make each branch say which format it parses. The branch bodies stay as they are. That includes the (uint) cast when EntryVersion is stored on the record and the calls that pass EntryVersion into UpdateRecordValuesVersion2.

I still need to check that V1 to V5 really have the underlying values 1 to 5. If they do not, the value written to update1Record.EntryVersion, and whatever the version 2 parser does with the version, could change quietly. Any default branch for unknown versions should keep working as before. A test should feed an update block for each version 1 to 5 and check that the right record type comes back with its EntryVersion intact. It should also check that an unsupported version is still handled as it is now.